Several game test classes each repeat the same setup: capturing console output so they can check analytics and warning messages, restoring the console afterwards, resetting singletons to a fresh state as after a game restart, and finding the newest live component of a type in the scene. The copies have already started to drift apart. Every game test should get these helpers from one shared place, so that new tests stay short and consistent.

The shared GameTest base today only resets Engine and manages a temporary DataPath. ShopTests and PopupTests each keep their own StringWriter and a saved Console.Out, redirect the console in their constructors and restore it in an overriding Dispose. ShopTests, PopupTests and InboxTests each reset singletons by setting their private static _instance field through reflection. PopupTests does this one type at a time with a generic helper; the others loop over a Type array. I'm moving all of this into GameTest. The console is redirected before Engine.Reset in the constructor and restored before Engine.Reset in Dispose, so only output written between those two points goes to the writer. The singleton reset takes a params array of types, which covers both existing calling styles with a single helper.

The component lookup has drifted. ShopTests and InboxTests return the last match (LastOrDefault), but PopupTests returns the first (FirstOrDefault). I'm standardising on the newest, so the PopupTests lookups that find popups and menus need a look to confirm they still resolve to the intended object when several exist. Beyond that, the existing assertions on the captured log text should keep passing unchanged, and they are what pin this down.